The fetch error-code enum only calls success NoError, so code that spells it None, Success or ErrOk cannot use it. Receiver, transmitter and pairing-device detection failures also have no codes of their own, so callers cannot tell these failures apart or report them clearly.

Today the enum has NoError = 0 and ClientLaunched = 100. Its failure codes run negative from DeviceNotFound = -1 to TransmitterDoesNotMatch = -16, and a catch-all follows for anything else. I could rename every caller to NoError. But the success value is spelled several ways, so I will add None, Success and ErrOk as aliases set equal to NoError. A comparison against any of them then means the same thing. The caveat is that C# enum members sharing a value are not distinct. ToString and Enum.GetName may return any one of the names, and a switch with cases for both NoError and None will not compile. Anything that logs or serializes the code by name probably needs a look.

For detection failures I will add no receiver, multiple receivers, no transmitters, multiple transmitters and no pairing devices. They take the next values, -17 to -21. I still need to check that the catch-all's value does not fall in that range. Tests should check three things: every alias equals 0, the five new codes are distinct, and setting an alias as the error code on a result yields a success status.